Entering the main city registers the chat message listeners along with the social ones. Chat apparently has its own registration, so this probably leaves duplicate chat handlers. Chat should be registered once, by its own owner, while the social listeners still register once.

Today the one-time social registration sets sSocialRegistered and then calls NetMsgClientWarpper.Instance.ResisterMsg() before registering the friend, daily task, achievement, guild and treasure managers. The flag stops a second pass through this path, but it cannot stop chat from also being registered somewhere else. If NetMsgClientWarpper or its caller already calls ResisterMsg, chat messages are probably handled twice. I still need to check every other caller of ResisterMsg to confirm that one exists. If none does, this change would leave chat with no listeners.

The fix I prefer is to drop the chat call from this method and correct the summary comment so it no longer lists chat. Guarding inside ResisterMsg would also work, but that fights over who owns chat registration instead of settling it. The other managers' calls and the early return stay as they are. A test should enter the main city and receive one chat message, then check it is handled exactly once. It should also check that friend and task messages still arrive.